The forms still refer to the custom control and list-item types under the RENVEVIA-prefixed names. Those types are now published under AFT-prefixed names, so the old references no longer line up with the control library. Every form, including this curve-fit equation code, needs to use the current names so the project builds and behaves exactly as before.

In this file, the branch that shows the equation image casts LST_CurveFitType.SelectedItem to RENVEVIAListItem in three places. It then reads .Value and passes it to LoadEqnImage. For Cv variable data it passes PressureType and the fixed code 4, for Kv variable data PressureType and 5, and otherwise FlowType and PressureType. The list-item type now goes by AFTListItem, and the same rename runs through the other forms: combo boxes, tabs, checked list boxes and frame members such as AFTList, AFTListAdd, AFTChecked and AFTCheckBox. So these casts have to follow, or the build breaks.

I'm renaming at each use rather than adding a type alias. An alias would leave two names for one type and hide the stale ones. The logic stays as it is. The branches still read the selected item, so an item must be selected first, as the comment says. A test should confirm that choosing a curve fit type for Cv, Kv and other data still loads the same equation image. Other forms that cast list items probably need a search for leftover RENVEVIA references.